The skid-mark update reads the wheel's ground contact into a variable whose name suggests it is a wheel, and it sets up that value needlessly before the collider fills it. Please tidy this so the code says what it means, without changing when skid marks appear.

Each update, after positioning the object, the script declares a `WheelHit` called `targetWheel`, assigns it a fresh `new WheelHit()` under a "create new target variable" comment, then passes it to `CorrespondingCollider.GetGroundHit(out ...)`. The name is misleading: the value is the ground hit, not a wheel or a target. The allocation is pointless, because an `out` argument is always written by the callee, so the initial value is thrown away. The comment only narrates that dead step.

I am renaming the variable to `groundHit`, dropping the prior assignment and the comment, and passing it straight to `GetGroundHit`. Every read of `sidewaysSlip` switches to the new name. The 0.15 and 1.75 thresholds and which branch sets `skidMarkPrefab.active` stay exactly as they are, so behaviour should not change. A test, if any, should pin that skid marks still turn on when the absolute sideways slip is above 0.15 and off when it is at or below it.